Web requests in the networking layer never release the request objects they create once a response arrives. Native resources probably build up over a long session. Each request object should be freed when its handling ends, whether the call succeeds or fails, and any texture download elsewhere should do the same.

In the first coroutine, the one that sends UI_WaitingView_WebRequest_End or UI_WaitingView_WebRequest_Error, ReleaseSelf is called only at the end of the success branch. The error branch reports the failure and then falls through without releasing itself. The www object is never disposed on either path. YieldService ends with ReleaseSelf and also leaves www undisposed. The request objects hold native buffers, so letting the garbage collector reclaim them is not enough.

I'll move the cleanup after the if/else so that both branches run it. It disposes www first and then calls ReleaseSelf, because ReleaseSelf probably recycles this instance and www must not be touched after that. YieldService gets the same Dispose right before its ReleaseSelf. The view that loads a room texture also needs to dispose its www after assigning the texture. I still need to check that nothing reads www after it is disposed, and that ReleaseSelf is safe now that it runs on the error path too. A test should cover both a successful call and a failing call, and confirm that each one ends with www disposed and the instance released exactly once.